ErrorBeep calls MessageBeep from User32.dll through P/Invoke. Under Mono, on systems without that DLL, the call fails, so rejected input cannot beep. The error beep should sound the system's default beep on every platform the app runs on, including Mono.

Right now ErrorBeep goes through a DllImport of MessageBeep in User32.dll and passes 0, the system default sound, ignoring the bool result. Where User32.dll doesn't exist, which is likely most Mono hosts, the call probably throws DllNotFoundException or EntryPointNotFoundException. That happens inside a method meant to be a harmless cue. System.Media.SystemSounds.Beep.Play() is managed. On Windows it should map to the same default beep as MessageBeep with 0, so Windows behaviour ought to stay the same. I'd rather use it than wrap the P/Invoke in a try/catch or add a platform check, because both of those keep native plumbing for no gain.

Once nothing calls the MessageBeep extern, I remove it. CompactIpV4Control has its own MessageBeep extern and an identical ErrorBeep, so it needs the same fix. Other User32 imports in this file, and across the project, probably still need a look. A test should pin down that ErrorBeep returns without throwing under Mono.